The save/load code is harder to read than it needs to be. Packing and unpacking the header byte, building the save-slot summary and reading road items are cluttered with casts that add nothing. The value holding the first save byte has a throwaway name that hides what it is. Related data classes have the same problems. I want these paths easier to follow and review. Saved files must stay byte-for-byte compatible, and loading must behave exactly as it does now. Existing player saves have to keep working.

Right now the header byte is written as the chapter id OR'd with 0x80 when the cheat flag is set. On load it is read into `tmpData`, masked with 0xf to get the chapter, and tested against 0x80 for the cheat flag. Along the way there are several casts that change nothing. `m_id_chap` is wrapped in `(int)` before the OR. `id` is already an int but is cast again before `GetChapName` and `GetChapStartYear`. The result of `Connection.GetByte` goes through `(int)` before the cast to `RoadItemID`. Since `header` is assigned from `GetByte` into an int, `GetByte` probably already returns an int, so that inner cast is noise. `m_id_chap` is probably an int or implicitly widens. If it were an enum, the OR would not compile without the cast, so I should confirm its type before dropping it.

I'm choosing pure cleanup over reworking the format, for example widening the chapter field. The existing comment already warns that ids above 15 don't survive the 0xf mask, and changing the layout would break old saves. So the header layout, the masks and the read order all stay exactly as they are. The only rename in the save/load code is `tmpData` to `header`, because that is what the byte is. The same kind of tidying applies elsewhere: loop and local names in `WeaponData` and `GameData`, and literals like 9216, 96 and 200 replaced by the existing `map_size`, `map_width` and `GenData.max_hp`. I still need to check that those constants hold the same values.

This is meant to be behaviour-neutral, so a test should pin that down. A save written from a known game state should produce the same bytes as before. Loading it should restore the chapter, the cheat flag, `round_day` and the road items. The header should be checked with the cheat flag both on and off. The slot summary string in "chapter|year|month|day" form should come out unchanged for a sample save.